Two things are off in the smith screen. When a material is picked from the smith item list, the list closes but the dark mask behind it stays over the screen. Also, leaving the accessory tab and coming back shows a fixed first accessory rather than the page the upgrade button acts on, so what the player sees and what gets upgraded can differ. Both should match what the player expects, and the smith tests should cover them.

Right now the smith copy of the owned-item entry only wires SelectMatel to its button. SelectMatel closes the smithPanel, but nothing closes the ScaleChanger mask that opened with it, so the mask stays stretched. My fix is to give ItemEntry the mask and, for the smith case only, add a CloseMask listener after SelectMatel. The non-smith entry still opens details, and there the mask must stay. PushAcceButton has the same problem, so it gets the same listener. Clearing the mask from inside SelectMatel would have worked too, but the dialog scene wiring already holds the mask, and using it keeps MatelButton unaware of UI chrome. The accessory tab button calls AccessarySet(0), which redraws one fixed accessory no matter which page is current. Calling PageMove(0) instead redraws the current page without moving it.

In the test, I wait half a second after ButtonMatel1 and check that ImageMask's height is greater than Screen.height. After clicking an item I check that the height is 0. For the tab, I go back one page, switch to power and back to acce, and expect ルーペ to still show. I also want a maxed accessory to read right after a page move, so I set AcceLevel[2] to 5, page back, and check "Lv5 3%" and "Max!". Other files probably need matching updates: MainTests for PushAcceButton, and saving HavingItemData after an upgrade.